The collection upgrade window names its upgrade-currency variables as if type 3 were stardust. The button is charged in whatever resource type 3 is, and that is gold, so the names mislead anyone reading or changing the cost logic. The names should describe the currency as gold. On-screen behaviour and the way costs are split between the button and the requirements area must not change.

Right now the window builds a predicate called isStardust that matches entries whose Item.TypeId is 3. It uses that predicate to pull the first matching Needed value into costInStardust, which is passed as the button's required amount next to cost: GameState.OfTypeId(3). It also uses the negated predicate to build resourcesCost for the requirements list. Type 3 is the gold resource, so the "stardust" wording is just wrong naming, and it invites confusion with a real stardust resource if one exists elsewhere. I'll rename the predicate to isGold and the value to costInGold, and update the one use in the button's required argument. I'm deliberately keeping the literal 3 and GameState.OfTypeId(3) as they are. Swapping them for a named constant would widen the change, and the nearby comment already explains what type 3 means.

Nothing about behaviour changes. FirstOrDefault still yields the default when no type-3 entry is present, and the Filter/FilterNot split is unchanged. I'll rename the loop variable in the arena window to hero while I'm tidying names. Other files may still use "stardust" for type 3; I'll check them. No new test is needed beyond confirming that the build passes and the button shows the same cost as before.